Applications built on the common Prism startup cannot resolve several services that modules and views now ask for: table change notices, enum display names, a logger and the card index settings. Anything that takes one of these in its constructor fails to build. Every application should get these services from the shared startup without registering them itself. Logs should go to the application's own log folder under its product name, and each application should still be able to replace any of these services with its own.

Today the common registration step registers the global mutex factory and the two inter-process caches, then calls `ConfigureContainer()` so the application adds its own registrations after the common ones. Nothing supplies `IBasUpdateSubscription`, `IEnumValueProvider`, `ILoggerFactory`/`ILogger`, or the two card index interfaces. So I'll register them in that step, before `ConfigureContainer()`, which lets an application override any of them.

The table change subscription has to be a singleton. Publishers and subscribers must share one instance, and its buffering state only makes sense if there is one. The enum provider and the features switch are singletons too. The features switch reads appSettings on each call, so sharing it costs nothing. The view selector can be transient.

The logger factory needs arguments: product name, version, `ApplicationFolders.ApplicationLogFolder` and a name. A plain type mapping can't pass them, so I register a factory delegate through `GetContainer()` with a `ContainerControlledLifetimeManager`, which gives one factory per container. `applicationInfo` might be null, so every read uses `?.`. The plain `ILogger` falls back to the category "Log" when there is no product name. I map open generic `ILogger<>` to `Logger<>`, which resolves through the registered factory. I still need to check where `EnumValueProvider` lives and what it depends on, and add the logging and BasUpdate usings.

Tests should check several things. Resolving the subscription or the logger factory twice returns the same instance. `ILogger<T>` resolves. A null `applicationInfo` does not throw. A registration made in `ConfigureContainer()` wins over the common one.